In MaterialChanger.GetMaterials, the array holding the renderers found in children is named mFilter. That suggests MeshFilters, which is misleading to anyone reading or maintaining the material-swapping code. The variable should be renamed to say what it holds, with no change in behaviour.

GetMaterials builds a fresh list of DefaultMeshData. It calls GetComponentsInChildren<Renderer>() on the game object and stores each renderer along with its materials array. The local array is called mFilter, but it holds Renderer components, not MeshFilters. A later reader could assume the loop works with mesh data and misjudge what renderData and materialData end up holding. The simple fix is to rename the array to renderers. I won't change the component type being collected, and I won't touch the loop structure, because the only problem is the name.

The rename is local to the method, so no callers or serialized fields are affected. The loop bounds, the .materials access (which still creates per-renderer material instances) and the list building all stay the same. A test could confirm that data gets one entry per child Renderer and that each entry's materialData matches that renderer's materials. The same kind of misleading-name cleanup is happening in ProcessCheckManager and ScreenSaverManager.